Saving a thumbnail as WMF does not produce a Windows Metafile. SaveThumbnailAsWmf returns a file named .wmf, but GDI+ has no WMF encoder, so the file is not a real metafile. Anything that expects a genuine WMF may reject the thumbnail or misread it. The method should write a real placeable WMF that shows the bitmap at its own pixel size. When that file is loaded again, it should be recognised as WMF and report the bitmap's width and height.

Right now the method changes the extension to "wmf" and calls bmp.Save with ImageFormat.Wmf. GDI+ ships no WMF encoder, so this call cannot give a real metafile. The file I get is probably some other format under a .wmf name. Switching to the Metafile class does not help: it records EMF, and saving it still goes through the same missing encoder. So I will write the bytes myself, which is not much work for a single bitmap.

I first draw the bitmap onto a Format24bppRgb Bitmap and save that as BMP into a MemoryStream. This gives a packed DIB with a fixed bit depth whatever the input format is, though any alpha is lost. I drop the 14-byte file header from it. Each row is padded to four bytes, so the rest has a whole number of 16-bit words.

The file then has these parts, in order:
- A placeable header, with bounds 0,0 to width,height at 96 units per inch. Its checksum is the XOR of its first ten words.
- The standard 9-word header. Its size in words counts everything after the placeable header.
- SetWindowOrg to 0,0, then SetWindowExt to the bitmap's size.
- One StretchDIB record with raster op SRCCOPY and the same source and destination size. Its length is 14 words plus the DIB words, and that length is also the header's largest record.
- The 3-word end record.

The array's words go out as shorts, little-endian, through BinaryWriter. The casts wrap values above 0x7FFF, which is what I want as long as the build is unchecked. Dimensions over 32767 would not fit in the coordinate fields. That is not realistic for a thumbnail, but it is a limit.

The test should save a small bitmap with unequal sides, such as 20×10, and reload the file with Image.FromFile. It should check that RawFormat is Wmf and that the width and height match. Unequal sides will catch a swapped width and height.